This run test gives different results depending on the day it runs. The day's event comes from the machine's clock and changes how bags are weighted at power-up spawns. On Saturdays the run draws no shield. The test should play the run the same way on any day.

Today the test gives the inventory 50 shields, calls OnQuietMainMenu and takes IGameState, then listens for pickups and scooter ride endings. The week plan sets the day's event bonus from the machine's clock. That event weighs the bags drawn at power-up spawns, and on Saturdays it does so three times. On those days the run drew no shield, so the test result depends on the calendar instead of on the game logic.

My fix is to force the day's event right after getting the state and before any play. GameState has SetNewDayEventBonus, which is non-public, so I call it through reflection with DayEventBonusType.None, a multiplier of 1f and a duration of 86400f. That seems to cover a full day. I'm not changing the production clock source or adding a test-only hook, because only this test needs it. It needs a System.Reflection import. The reflected call will fail if the method is renamed or its signature changes. The test should now pass on every weekday, Saturday included, and pick up a shield.